Running more than one connection at once, in one process or across parent and child processes, is unreliable. Control-packet writes from unrelated connections block each other. A connection whose control stream is gone can crash the send path and leave later senders stuck forever. The payload-channel handshake trusts a single socket read to fill its buffers and sizes its buffer from whatever length the peer sends. Rejected payload sockets are dropped without being closed. Each connection should be independent, should fail cleanly when its stream is missing, and should read the handshake fully and within bounds.

Right now the control write lock is an EventWaitHandle created with the name "Control Stream Write Lock". The comment beside it says the name was chosen so the lock would work between parent and child processes. A named handle is shared by every instance that opens that name, though. Every connection in the process, and in any other process that uses it, ends up serialising on one lock, so one connection's stalled write blocks all the others. The muxer has the same problem with its "_underlyingMediumLock". I want each connection to own its lock, so I'll create both handles without a name. Nothing in the control path needs to coordinate writes across connections. Each connection writes to its own stream.

The send path calls WaitOne, writes the packet and then any payload through this._controlStream, and then calls Set. If _controlStream is null, or goes null between the two reads of the field, a NullReferenceException is thrown before Set runs. The auto-reset lock then stays unsignalled for good. I'll read the field once into a local. If the local is null, retVal becomes false and neither write runs; otherwise both writes use that same reference. That way Set is always reached and the caller just sees a failed send.

In the payload handshake, the 8-byte length prefix and the validation string are each read with a single Read call. TCP can return fewer bytes than requested, so a valid peer can be rejected, or the parsed length can be garbage. I'll loop until the buffer is full or Read returns 0. If the stream ends early, the remaining bytes stay zero and the comparison simply fails. The length itself comes from the peer and is used directly as an array size, with a cast to int for the read. A bogus value can mean a huge allocation or an exception. A string longer than _payloadConnectionValidation can never match, so in that case I'll allocate a zero-length buffer, read nothing and let the comparison reject the peer. The bound compares a byte count with a character count. That lines up only if the validation string is single-byte in UTF-8, so I still need to check how that string is built.

On each failure branch, for validation, the security provider and the muxer, the code stops the listener and only sets acceptedPayloadChannel to null. The socket stays open until it is finalised. Calling Close releases it right away, and the peer sees the rejection instead of hanging.

Tests should cover these cases. Two connections in one process must be able to send control packets at the same time without blocking each other. A send after the control stream is cleared must return false, and a later send must still go through rather than deadlock. A peer that sends the validation prefix and string in small fragments must still be accepted. A peer that sends an oversized length must be rejected without a large allocation, and its socket must be closed afterwards.